Reports that are built from stored employee pay sheets still include sheets that belong to simulated calculations, so INSS-based figures per employee and competence carry amounts from runs that were never paid. Simulations should contribute nothing to these totals.

This report pulls every FolhaFuncionario for the company with no cost centre, optionally filtered to the chosen employee ids. It derives each sheet's competence from its calculation through calculoBiz, keeps the sheets that have an INSS totalizador, and groups them by employee. Nothing checks whether the calculation behind a sheet is a simulation, so simulated runs are counted as real contributions. The fix is to drop those sheets in the first Where by asking calculoBiz.Le(f.IdCalculo) for Simulado. I use ?. with a false default so that a sheet whose calculation is missing stays in, which matches how the competence lambda already falls back to f.Competencia when Le returns null.

I could filter after the projection instead, but excluding early avoids computing competence and totalizers for sheets that get thrown away. The annual-termination document builds its own sheet dictionary and needs the same exclusion, so I change it too. Tests should check that simulated calculations leave the per-employee and overall totals untouched, and the sample figures asserted in the report tests need updating to match the new data.